The dining order entity stores its order status as a bare int, so callers must cast to and from the status enum. Its change-table extra is only raw text, and there is no typed way to read which table an order came from. I want the status typed as the enum and the change-table extra readable as a structured object. Without these, cast mistakes go unnoticed, and the change-table screen and logic cannot read the original table reliably.

Right now the entity exposes OrderStatus as an int mapped to the order_status column. Every query and assignment has to cast through (int)DiningOrderStatus, as the change-table service does when it builds its released list. That service also writes ChangeTableExtra as a plain "old->new" string. I am changing it to serialize a ChangeTableExtraVModel carrying OriTableName, so readers need a typed view. I am retyping OrderStatus to the DiningOrderStatus enum. The column still holds an int, and SqlSugar probably maps an enum to its underlying integer, but that needs a check. Callers that cast will need updating, like the released list in the service.

For the extra, I am adding a computed, ignored property rather than changing the stored column, so the schema stays the same. I mark it ignored by SugarColumn, MessagePack and both JSON serializers. Rows written before this change still hold the "A->B" text, which is not JSON, so I catch JsonException and return null. Empty or whitespace text also returns null. A test should pin that legacy text, empty text and valid JSON each parse as expected.